The agent list on this page is wrong. It asks the server for one customer's lead details, not for the list of agents, so the agents shown are not the real ones. Users need the page to show the actual agent list, or they cannot pick the right agent.

Right now agentList(cusID) builds finalUrl by calling urlRepository.leads_details with the API key, the user ID and the customer ID. It then passes that URL to GetAgentList when the device is connected. So the method is named for agents but requests a lead-detail endpoint. Whatever comes back probably does not match what GetAgentList expects to parse. The repository already has an agentList method that takes only the API key and the user ID, so I will call that. After this, cusID is no longer used to build the URL. I keep the parameter for now, because callers pass it and it may still be used elsewhere; that needs a look. The same wrong call sits in another view, in two places where leadlistUrl is built, and those need the same fix.

I also drop the Fendelor.CustomControl and Fendelor.Views.ListingPage usings. This page probably doesn't use them, but the build will confirm it. A test should check that the URL built for the agent list comes from agentList and carries no customer ID. It should also check that the connectivity branch still calls GetAgentList.